The sales-by-article report treats the invoice's total discount percentage as a multiplier on line totals. An invoice stored with 0 (no discount) contributes nothing to its amount, an invoice with 10 (a 10 % discount) multiplies the amount tenfold, and an invoice with no value set cannot be handled as a plain decimal. The field holds a percentage, so amounts should be net of that percentage, and an invoice without one should count in full. The tests and example data also need to describe discounts as real percentages.

Today the amount in the article report is the sum, per branch, SKU and currency, of TotalLinea times a sign for returns times (decimal)Factura.DescuentoTotalPorcentaje. That only gives sensible numbers if the column holds a factor such as 1 or 0.9. The test fixture here, and probably the example data too, were written to match: they use 1m for "no discount" and 0.9m for branch 2. The column is a percentage, though. Real data with 0 for no discount would zero out the amount, and 10 would inflate it. The cast also hides the fact that the property is nullable.

The fix in the BL is to multiply by (1 - (DescuentoTotalPorcentaje ?? 0) / 100). A missing value then means no discount and counts in full. I keep the expression inside the LINQ Sum so it still translates for the store, rather than materialising and computing in memory. Casting the null case away is not an option either, because a null percentage is legitimate and should count as full price. Returns still flip the sign before the discount factor applies, so a discounted return reduces the amount by its net value.

The test fixture has to move to the new meaning. The helper AgregarFactura takes a decimal? descuento so one invoice can be seeded with null. I use 0m where there was 1m, 10m where there was 0.9m, and null for branch 1's dollar invoice. That last case exercises the ?? path against a row whose amount is easy to check. The class summary comment should say branch 1 has no discount set and branch 2 has a 10 % total discount. The example program's seed data gets the same conversion, 1 → 0 and 0.9 → 10. Any expected amounts in its output or in the test assertions should stay numerically the same, since 1 - 10/100 equals the old 0.9 factor. That still deserves a look once things run.

The tests should pin down three things. Branch 2's SKU 100 amount is 90 % of its line total. Branch 1's dollar row with a null discount keeps its full value. Branch 1's peso rows with a 0 discount keep theirs, with the return subtracting and the suspended invoice still excluded. A null case is what catches a regression back to a raw cast, and a 0 case is what would have exposed the original bug.